The symbol resolution code has fallen out of step with the current APIs for visibility checks and resolve results. Type and node lookups pass parameter names to IsVisible and to ResolveResult.FromSuccess/FromError that those methods probably no longer accept, so the project fails to build. Resolution should compile against the current signatures and behave as before: friend layer entries may still see symbols that others cannot, and success and error results still report where the symbol was found.

Type resolution picks a best candidate and returns it through ResolveResult<ITypeSymbol>.FromSuccess or FromError, with foundVia plus a friendReference flag taken from the candidate tuple. Node lookup does the same for a single exact candidate. The node enumeration also filters with symbol.IsVisible(isPublicButForTestingOnly: entry.IsFriend). ResolveResult's constructor takes only success, symbol, error, foundVia, foundFast, severity and trouble, and FromSuccess builds it from just those values, so it probably has no friendReference parameter. The sibling lookup code calls IsVisible(isFriend: ...), so the visibility parameter is probably named isFriend now. These call sites are simply stale named arguments, and that is why the build breaks.

My plan is to drop friendReference: isFriend from the three ResolveResult calls and rename the IsVisible argument to isFriend. Adding a friend field back to ResolveResult would be the other option, but nothing reads it. Friendship only matters where the visibility filter runs, and that filter stays. The isFriend element of the candidate tuples can stay, since PickBestCandidate still returns it and the destructuring relies on it, even though it is no longer passed on. The test should check that a symbol visible only to friends resolves through a friend layer entry and is skipped through a normal one. It should also check that foundVia is still set on both success and error results from type resolution.